On the story map, a second node tap while the sign is still walking and the screen is covered can still get through, because nothing refuses input. RESET from a map where a newly unlocked level is being revealed may leave that reveal pending. Both should be fixed and covered by the story map test.

Today SpriteLayerInputManager.Touch only checks that it is active and that the hit exists before it looks for a collider. The BlockLayer summary says the host and tests are expected to hold input back while a layer is up. So a test that taps level 1 during the walk to level 3 would have that tap handled. I would rather refuse the touch in one place, when BlockLayer.isBlocking is true, than rely on every caller, and then correct the BlockLayer summary to match. The reset path in MapViewController resets the map level, the saved current level and the completion count. It leaves m_HaveUnlockMap as it was, so Init and ShowAnim probably still act on a stale unlock. Clearing that flag before InitRoadLvs belongs in the same change.

In the test I tap node 1 about 0.3 seconds after node 3, which is probably once a layer is up. The walk should still load only SceneLevel3, and CurrentLv should stay 3. Before building the new map I set the map level and UnlockedMap to 4 so an unlock is pending. RESET must then still take progress back to level 1.